When the ledger service rejects or can't be reached during "Update Tally Ledgers", the upload carries on as if nothing went wrong. The user is never told it failed. The user should see the error, the upload should stop, the button should come back, and no result should appear as done.

Right now the upload loop posts each ledger to TallyHelperMethods.DataURL plus "/Api/InsertOrUpdateLedger" and awaits PostTallyLedgerToAPIAsync. It then ignores the reply, and the comment says so outright. A failed post therefore doesn't stop the loop. The user gets no hint that the service took nothing, and the UI goes on to its normal completion path. I want to check response1.Success after every post. On failure I'll show response1.Message in a MessageBox, re-enable btnUpdateTallyLedgers, and return false so nothing after the loop runs. I'm stopping at the first failure rather than collecting every error: an unreachable service would otherwise raise one message per ledger. I'll also fix the comment to match.

For the test, I'll log in as admin and point DataURL at a local port where nothing listens, then click the button. The test should assert that a message beginning "Exception: " appears (probably the text the post helper builds when it catches an exception), that the button ends up enabled, and that DataGridTallyData's DataSource stays null. DataURL must be restored and the page disposed in a finally block so other tests aren't affected.